In the tutorial guide, tapping the highlighted FAQ button in the settings view, the way a player really does it, can move the guide on twice. The tap lands on the guide's full-screen overlay and is passed on to the button, whose view then ends the step. The old advance still runs afterwards, so the guide can skip past step 102. The current tests don't notice because they click the button directly and never touch the overlay. One real tap on the target should end step 101 once, step 102 should follow, and the progress should reach the server.

Right now both guide tests call UICamera.Click on the button itself. That goes straight to the button and skips the guide view's stretched overlay, which takes every touch while the guide shows. A real player's touch goes through that overlay: it finds the widget underneath, leaves the guiding state on the touch, and passes the click on. So the tests check a path players never use. They pass while the real tap misbehaves.

The misbehaviour is in the ShowNothing action. Its deferred next callback calls setNextAction(viewID, guideCfg) unconditionally. When the target's click opens the FAQ view, that view's showing already ends the step and advances the guide. When the deferred callback then runs, it advances a second time from a step that is no longer current. The smallest fix is to advance there only if guideCfg.getCurrentAct() is still the act this callback was built for. Otherwise it does nothing, and startTransaction is still cleared as before. I could instead stop the view's showing from skipping the step, or drop one of the two advance paths. But both of those paths are needed in other flows, probably where no view opens, so a guard on "is this still my act" is the local and safe choice.

The tests should touch the screen the way a player does. I'll compute the button's screen point through UICamera.mainCamera and tap there. The first thing to pin is that the overlay is the object that received the touch, so the test really goes through the guide's path. After that the strong-guide test checks that isGuiding is false right after the tap, that progress is 1, that the FAQ view shows, and that the current act then moves on to 102 rather than past it. The step-102 check is what catches the double advance.

The weak-guide case needs the same change. A tap on the system settings button, away from the target, must still go through the overlay and reach the button under it. The system settings view must open, and progress must stay at 0 after some extra steps. The comments on both tests also have to describe the touch-through-overlay flow and the single advance, not the old direct click.